The network-time helper has a few small tidiness problems. It mixes fully qualified `System.DateTime` with plain `DateTime`. It declares a variable only to overwrite it on the next line. Its catch block binds an exception variable that nothing uses, which probably draws a compiler warning. The GMT-parse helper stores its result in a temporary before returning it. I want these cleaned up with behaviour kept exactly as it is, in line with the wider cleanup across the project's utility classes.

In the download callback, the empty-body branch builds `monthAndDay` from `System.DateTime.Now`, while other lines of the file already use plain `DateTime`. So `System` is probably imported, and the short name is equivalent. In the else branch, `dt` is first set to `System.DateTime.MinValue` and then overwritten straight away by the epoch-plus-milliseconds value. I can fold that into one declaration with the initializer. The catch block declares `ex` and never reads it, so I drop the name. It keeps catching `Exception`, logs the same message and still returns `DateTime.Now`. In the GMT helper, `isParsed` only carries the `TryParseExact` result to the return, so I return the call directly. The "r" format, the en-US provider and the `out gmtTime` assignment all stay as they are.

None of this should change what the code does. The same values flow into `monthAndDay`, the same fallback applies to an empty or whitespace body, and the same local-time conversion happens. I am deliberately not touching the `Substring(2)` parsing or the `AddHours(8)` offset, because this is a tidy-up and not a behaviour fix. The other utility classes get the same kind of pass, such as dropping `== true` and renaming variables to match their types. A check should confirm that the parse helper still returns false with a default out value for malformed input, and that a known millisecond body still yields the same month_day string.